Several scripts still cast the result of Instantiate to GameObject by hand when spawning the merge-monster reward pop-ups and UI effects. The casts are noise and trigger redundant-cast warnings. The spawning code should read cleanly, without the casts, and behave exactly as before.

In Quest_Script, both reward paths create the pop-up with (GameObject)Instantiate(EffectManager.instance.OB_GET_Mergemon) and then send it "GetMergemonData" with a two-element int array. If OB_GET_Mergemon is declared as a GameObject, which is probably the case, Unity's generic Instantiate<T> overload is chosen and already returns GameObject. That makes the explicit cast redundant. I drop the cast and keep the typed local, so the SendMessage calls and everything after them stay the same.

I make the same edit wherever this pattern appears: the four spawns in Shop_Script, the egg variant in GameScript_Lobby_RENVATEC (GameObject.Instantiate), and the UI_EFFECT[efnum_] spawns in UIEF_Battle_Script and UIEF_W_Script. The one risk is a field typed as plain Object. In that case the non-generic overload is used, and removing the cast would fail to compile. So I need to confirm the declarations of OB_GET_Mergemon, OB_GET_Mergemon_With_Egg and UI_EFFECT. A clean build is the real check. Nothing at runtime should change, so a quick play-through of a quest reward and a shop purchase is enough to confirm the pop-up still appears.